The lazy service getters in the custom field mapper presenter cast WorkItem to WorkItem before reaching Services, and sibling code across the wizard and configuration workflow does the same. Those redundant casts clutter the code and hide the real types. Clean them up without changing behavior.

The MappingManager and MessageManager properties each resolve a service from the work item's Services on first read and cache it in a backing field. Both wrap the access as ((WorkItem)WorkItem).Services. The property is probably already typed as a WorkItem or a subclass such as UIWorkItem, so the cast adds nothing. I still need to check the declared type to be sure dropping it compiles and binds to the same Services member. The same pattern shows up elsewhere. OwnerWorkItem is a UIWorkItem that gets cast to WorkItem. The tab work items are cast before Activate. The delete work item casts itself, its Items collection and its shell workspace.

I'm only removing the casts and keeping the lazy caching as it is. The null-coalescing assignment still resolves once, and Get<T>(true) still makes a missing service fail. I won't rewrite these into constructor injection, because that would change when resolution happens. One risk is a subclass that hides Services or Activate with new, since then the cast would pick a different member. That needs a look. A test should confirm each service resolves once and is cached.